Every UI test class for the order screens carries its own copy of the same helpers: finding grid rows, focusing a row, pressing Enter or a command key, clicking buttons, answering pickers and message boxes, catching report previews. The copies have drifted. The same thing goes by different names in different classes (Table versus Grid, Key versus Press), and each class does Enter in an editor its own way. A fix to one copy does not reach the others. The order list tests should use one shared set of helpers, with no change to what the tests check.

Today the order list test class defines its own helpers. Rows returns the gridControl_Main DataSource. Table digs out the DataGridView inside the GridControl. Index searches every row of the DataTable. Focus sets the current cell on the first visible column. Call invokes a protected method by reflection, Key pushes keys through Form.ProcessCmdKey, and Click performs a SimpleButton click. Pick and Box return modal handlers, and DoubleClick puts the cursor on a cell and raises OnDoubleClick. The cost/initial test class has nearly the same set under other names (Grid, Press, Enter), and the WorkManager tests have their own Rows, Focus and Click. This duplication is the whole problem. Nothing is broken yet, but the copies already disagree in small ways.

The shared test support file is getting a public static class, Ui, that holds one version of each helper. The test classes import it with using static Tests.Ui, so call sites stay short and read much as they do now. The alternative would be a common base class for the test classes. But these helpers are stateless static functions and the classes have nothing else in common, so a static import fits better and leaves the class structure alone. The names the shared class uses are Grid and Press. For this file that means renaming Table to Grid and Key to Press wherever they appear, including the OnCellFormatting check. The `p.Get<TextEdit>(...).Press('\r')` calls become Enter(p, name). The shared Enter(Form, string) does the same thing through Get<Control>, so the behaviour is unchanged.

I keep a few things local because they are specific to this screen or this file. OpenList, NewOrder and Ok stay here. Ed stays too, since it is a typed editor getter used only here. Popup becomes a one-line wrapper over the shared generic Popup<OrderManagerPopup>(). The inline preview lambda in the print test goes away in favour of a shared Preview helper that hands over the preview form, so the test reads f.Report itself. After this, System.Reflection and DevExpress.XtraGrid are no longer needed in this file, and I drop those usings.

One semantic difference matters. The shared Index searches Live rows, which skips rows whose RowState is Deleted, while the old local Index searched every row. On the list grid this should make no difference. In a popup, after an F7 line delete, a deleted row that still sits in the table would shift the positions. I need to check that no Index call here runs after such a delete. If one does, the new behaviour is probably the more correct one, because it matches what the grid shows. The old local Text and Click took object while the shared ones probably take Form. Every caller here passes a Form, but I need to confirm it compiles. I also need to confirm that Pick, Box, Click, Text and DoubleClick really live in Ui, since this file stops defining them.

The other test classes need the same treatment in the same step, or they will clash with the imported names. In the cost/initial tests, Popup maps to the generic helper, and there is a name clash to watch for: Table(string kind) and Key(string kind) mean something else in that class and must not collide with shared names. The WorkManager tests should switch to the new Focus(form, column, value) overload, which finds and focuses a row by column value in the grid view instead of a FILE_NM-only version.

This is pure test refactoring, so the test that matters is the existing suite. Every scenario should pass with the same assertions. That includes the billed-row back colour, picker selection via Enter, the F5/F6/F7 line sequence numbers, the Alt+D refusal message, and the report types caught from previews. If any assertion shifts, it points to a helper whose shared version behaves differently from the local one, most likely Index.